The study list's column tests cover dropping the description column onto the grid, but nothing checks that the keywords column shows a study's keywords. Without that check, a regression that leaves this column blank would go unnoticed. The test should confirm that DOE,JOHN's study shows the keyword "Fracture".

The test drops the "study.study_description" column onto the grid. It does this by invoking the non-public DropColumn method of WrappedDataGrid with a DragEventArgs built from one of the available columns, inside GrantedLogin.RunQuery. It then checks that the column index is positive and that study 5 carries "CT CHEST". The keyword data the test setup gives DOE,JOHN's study is never looked at. That means the path from the keywords attribute to the "study_keyword.keywords" entry in ColumnData has no coverage.

I'll reuse the same drop mechanism so the keywords column goes through the real drop handling instead of being set directly. I'll pick it from the columns by attributeName "keywords" and drop it at position 3 as well, and rerun the query. The assertion should pin down the exact value "Fracture" for the study with StudyRef 1, keyed by "study_keyword.keywords". I should still check that the setup really links that keyword to study 1. Checking only for the column's existence would miss empty values.